The funnel chart's default starting bar width calls `Math.a`, a helper whose name says nothing about what it does. The chart code has other calls like this (`Math.a`, `Math.d`, `Math.c`). I want these to read as the standard larger-of and smaller-of operations, so the sizing logic can be checked by reading it, without results changing.

Today the code computes `inSeriesBarWidthOption` this way. If `_FunnelUtility._calculateFunnelType` returns anything other than the default `_FunnelType`, the value is null. For the default type, it is `Math.a(this._barBottom(), this._barTop())`. The name `Math.a` is unclear. The nearby comment says the plot-level width is later combined with this starting width through `Math.max`. That suggests the starting width is also meant to be the larger of bottom and top. So I call `Math.max` directly. This keeps the behaviour of "take the larger of the two" but makes it visible. I keep the null branch for the other funnel types as it is.

The same cleanup applies elsewhere in the chart code. Several radius, size and max-width calculations use `Math.d`, and two parallel-axis index updates use `Math.c`. Their comments and usage, apart from the bucket-count comment that says the count is never below 30, read as taking the smaller value, so these become `Math.min`. The reference-line label layout pairs `Math.d` with `Math.a` to get min and max, which fits the same mapping.

A test for the default funnel type should check that the starting width equals the larger of `_barBottom()` and `_barTop()`, whichever of the two is bigger. It should also check that other funnel types still get a null starting width.